The task manager window fetches the login's accessible accounts on open just to learn which ones are demo accounts. Developer and account details wait on that call and lose the demo flag if it fails. The account details should carry the demo flag and account type themselves.

Today the constructor fires LoadAsync, which, when the BriveTraClientService client is authenticated, awaits GetAccessibleAccountsAsync and hands the result to AccountDetailsTaskManagerExtensions.Remember before calling LoadDeveloperInfo. So developer info waits on an extra network round trip. When the client is not authenticated the fetch is skipped, and when it throws the failure is only written to the console. Either way no demo flags are remembered. The root cause is that AccountDetails has no demo flag of its own, so it has to come from a second list.

I am giving AccountDetails a DemoAccount bool and a nullable CapabilityProfile with an AccountType. Then the constructor calls LoadDeveloperInfo directly and the prefetch goes away. The display code that read the remembered flags, probably in the extensions class, still needs a look so it reads these properties instead. It also has to handle a null CapabilityProfile. Tests should check that developer info loads with no authenticated client, and that the demo flag and account type come from the details. They should also cover a missing profile.